Merging rules for a numeric property gives wrong results when both conditions are open ranges in the same direction. If a shown rule says "Area > 3" and I then add a hide rule for "Area > 5", the two are treated as not overlapping, and the hide rule does not end up in the set. Two same-direction ranges always overlap, and the overlap check should say so.

In the overlap check, the four range operators on the first condition look only at the two DoubleValue numbers and ignore the second condition's operator. The comment even says so: first > 5 against any second with value 8 is true. That is correct when the second is an equality or points the other way. For first > 3 and second > 5, though, it works out 3 < 5, which is true, so probably the order matters: checking > 5 against > 3 gives false, even though both ranges run to infinity and always share values. So the result is wrong in some cases where both conditions are open in the same direction, depending on their order.

I keep the numeric comparison and put a direction check before it. If first is GreaterThan or GreaterThanOrEqualTo and second is GreaterThan or GreaterThanOrEqualTo, I return true without comparing numbers, and the less-than side works the same way. Opposite directions and equality still use the existing strict or inclusive comparison. I update the comment to match. A test should merge an excluded Area > 5 into a set holding a shown Area > 3 on the same TargetId and check that an excluded rule remains.